In the picture gallery, the delete action can be triggered while a picture upload is pending or while the last upload time is still being checked. Deleting during those steps can clash with the upload flow. Delete should be ignored until those operations finish. It should behave the way it already does while the picture list is loading. Separately, when the user presses delete with no doodle selected, the pending user action should not be left set after the "no doodle selected" message.

Right now OnDeletePictureEvent only bails out when isLoadingPictureList is true. The panel also tracks isPictureToBeUploaded and isCheckingLastUploadTime, but neither flag blocks deletion. So a user can start a delete while an upload is queued or the upload-time check is running. The simplest fix is to add both flags to the existing early return rather than adding separate guards or disabling buttons. The story gallery panel has the same weakness, so I'm widening its guard with isStoryToBeUploaded and isCheckingLastUploadTime to keep the two panels consistent.

In the branch where nothing is selected, a negative index from GetSelectedItem, currentAction is probably already set to the delete action. I reset it to eUserAction.NULL before showing the OK popup so the popup callback does not act on a stale delete. Tests should check three things. Delete is a no-op while each of the three flags is set. Delete with no selection leaves currentAction at NULL and shows the message. Normal deletion still works once the flags clear.